Many of the browser-driven tests in WelreRia.Tests begin with the same four steps. They create a Navegador, sign in as AGENTE1 with the shared password, open the client page for a given client id in browse mode, and press "Nueva visita". This block is copied across the order, payment and visit tests. It hides what each test is really about, and any change to how a visit is opened has to be made in every copy. I want these tests to get a navigator that is already in a new visit for a given client with one short, readable call. The tests should behave exactly as they do today.

Today every scenario that needs a visit rebuilds the same setup inline. It calls new Navegador(), then IniciarSesion("AGENTE1", Navegador.Contrasena), then Abrir("TmspPageCliente.aspx?Id=N&LeerBd=true&Modo=browse"), then Pulsar("Nueva visita"). The only part that varies is the client id. In this file that is 2 for most tests and 4 for the dollar-order test. In the other test files it is also 1, 4 and 5. After those four lines each test goes its own way: it adds an order, adds a payment, or checks the visit page. The repetition is pure boilerplate and drowns out the intent.

I'll put a static factory on Navegador itself, EnNuevaVisita(int AClienteId). It will do those four steps and return the navigator. A static constructor-style method fits better than a base test class or xUnit fixture. The tests are plain methods that each build their own Navegador, and the cobro tests already have a private helper, NuevoCobro, that wraps this same setup. A fixture would share browser state between tests, and these tests rely on a fresh session each time. Navegador already owns Contrasena, IniciarSesion, Abrir and Pulsar, so the helper lives next to what it composes and can refer to Contrasena without qualifying it. Keeping AGENTE1 hardcoded matches every current caller. I won't add a user parameter until some test needs it.

The URL is built by concatenating the int id into the same query string, so the resulting address is identical to the one typed by hand today. Each caller keeps its own next step after the helper: PulsarControl("lnkbtnNuevoPedido"), lnkbtnNuevoCobro, or assertions about the visit page. The helper must stop right after pressing "Nueva visita". It must not assert anything, because the client-5 test expects "Datos del cliente nuevo" on that page, and the client-1 test checks Pagina equals "TmspPageVisita.aspx". Those checks belong to those tests.

Beyond this file, the same replacement goes into NuevoCobro and the settle-a-charge payment test, which use clients 4 and 2, and into the two visit tests, which use clients 1 and 5. I'll grep for the remaining "Nueva visita" presses to make sure none are left duplicated. Any spot that opens the client page without starting a visit stays as it is.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing scenarios still pass unchanged, including their assertions such as "Pedido nuevo", the 17.50 exchange-rate conversion, and "$361.00 Impuestos 57.76". If the helper built the URL or logged in differently, those assertions would fail at once.